The demo grid has three visual and layout problems. The colour scheme radio buttons (blue, silver, black, none) should each draw the column headers in a distinct colour. In a four-way split view, clicking a row in the bottom pane should select exactly that row without disturbing the panes. Removing the horizontal split should leave the view at the remaining pane's scroll position. In the frozen-cells demo, the right-frozen Importance column should be visible at the right edge as soon as the grid opens, without scrolling sideways first. The tests should lock all of this down.

I am tightening three existing tests so they pin down behaviour rather than just state. In the appearance test, the scheme radio buttons are checked and the test only looks at `ScrollBarOffice2007Style` and the header border style. Nothing checks that a scheme actually changes what is painted. A scheme that sets the property but draws the same header fill would still pass. I want each of the four radio buttons checked in turn, the grid rendered with `DrawToBitmap`, and one pixel sampled a few pixels inside the header cell's bounds. The assertion is that all four colours differ. I sample inside the cell, not on its edge, so the border does not decide the result. I read the header bounds once, before switching, on the assumption that scheme changes do not move the header. That assumption is probably sound but worth keeping in mind.

The split-view test currently sets `vbar.Value` to five rows, clicks the first visible row and expects row 5. It then clicks around the middle of the grid and only asserts that the current row falls in 0 to 4. That range is loose enough to hide a click landing on the wrong row. It also does nothing to catch a bottom-pane click that yanks the panes around. I want a stricter scenario. First, scroll the top panes to their end with `vbar.Maximum - vbar.LargeChange + 1`. Then click near the bottom of the grid, above the horizontal bar, and require two things. `vbar.Value` must read 0 afterwards, which I take to mean the bar now reflects the bottom pane, which never moved. The current cell's bounds must also contain the click point. Checking by containment rather than by a row index keeps the test independent of the exact row heights.

I then scroll the bar two large changes down and click the top pane. Next I set five rows, click the top pane, and still expect `CellPosition(5, 1)`.

Next comes the split removal. I click the bottom pane again so it is the active one, then press `button2` to remove the horizontal split. The surviving view should keep the top pane's offset of `5 * grid.Rows(0).Height`, not jump to the bottom pane's. Whether the controller really keeps the top pane when the bottom one was last active needs a look in the grid code. The test states the behaviour I want.

In the frozen-cells demo, the test currently scrolls the horizontal bar to 100 before checking that Importance ends inside the client width. That means a layout that only places the right-frozen cell correctly after a scroll passes. I move the Importance check ahead of any scrolling, so it must sit at the right edge from the first layout. I look up the scroll bar only afterwards, for the existing check that Sender stays put while the middle scrolls.

Each new test should catch one specific failure. The appearance test catches two schemes sharing a header fill. The split test catches a bottom-pane click that hits the wrong row or scrolls the panes. It also catches split removal restoring the wrong pane's offset. The freeze test catches the right-frozen column starting off-screen. The fixes themselves likely live in the grid and demo code, and the tests should fail until those land.